Records in the business model come up as changed just from being loaded. Setting properties while filling a record from the database flags HasChanges, so screens think there is unsaved work that nobody entered. Only real edits made while a screen is watching the record should mark it changed, as Pallet already does.

Today NotifyPropertyChanged sets HasChanges to true on any property change other than HasChanges itself, whether or not anyone listens. Loading a record runs through the property setters, and those probably call NotifyPropertyChanged, so a freshly read record already counts as dirty. The constructor's HasChanges = false does not help, because it runs before the loader fills in the values. I follow Pallet's approach and set HasChanges only inside the PropertyChanged != null branch. Loading happens before a screen binds to the record, so loading alone no longer marks it changed, and edits made through a bound screen still do. The explicit reset in the constructor is no longer needed.

One edge case: the HasChanges setter may itself raise a notification that comes back into this method. The old guard against "HasChanges" is gone, so I need to confirm the setter only notifies when the value actually changes, or the two will recurse. Another: code that edits a record with no subscriber will no longer mark it dirty. I apply the same change to the User, Address, Company, ServiceSurcharge and ConItemDef models. A test should check that a record with its properties set and no subscriber has HasChanges false, and that with a handler attached it becomes true.